The selection-texture and camera-scroll code in the PuzzleWorldMenu classes uses cryptic one-letter and abbreviated local names: pos and lin for pixel offsets, f for scroll speed scaling and frame brightness, t and s for the flash phase and wave. Readers have to work out from context what each one means, and the doc comments inherit the same terse names. The locals and the comments should use descriptive names that say what each value is. Nothing else should change: no behaviour, no constants, no public surface. The code then reads more easily and the two files agree on naming.

In this file, two places turn a 2D coordinate into a row-major offset into the selection image and store it in a local named pos. One is the loop over v and u, where the offset is v times the texture width plus u. The other is the pixel lookup, where it is x plus y times width. In UpdatePitchAndYaw, each of the four scroll bands computes a local f, which is one minus the distance into the band divided by the band size, and multiplies it by MinPitch, MaxPitch or MaxYawVel. The summary comment explains the example with "relY 30 gives f 0.75", so the comment and the code share the vague name.

The only problem is readability. I'll rename pos to pixelIndex and f to speedFactor, and update the doc comment to match. The companion file is being changed the same way: its lin becomes pixelIndex, and its flash math gets phase, wave and brightness. Using the same pixelIndex name in both files keeps the shared selection-image pattern recognisable. I'm choosing speedFactor over something like "t" or "ratio" because the value scales a velocity. The code reads best when the name says what the multiplier does.

Each f sits inside its own if or else-if block, so renaming it cannot capture or shadow another variable. I still need to check that no method touched here already has a local or field called pixelIndex or speedFactor, because a field with that name would be shadowed silently. The arithmetic stays exactly as it is. That includes the unusual spacing in "-MaxYawVel *f"; only the identifier changes. The comments about skipped pixels whose B matches no NationItem, and about MinPitch being negative, stay as written.

Since behaviour does not change, there is nothing new for a test to pin down. If there are tests for UpdatePitchAndYaw, they should still hold the documented example: with height 400 the band is 120 pixels, and relY 30 gives a speed factor of 0.75 and a pitchVel of -0.75·π/4. They should also still check that the selection lookup returns the nation item for pixels whose R is 255. A build plus those existing checks is enough.